The seat-state checks in WOJUserManager.setSeatState cast the FPDefine seat-state constants to uint and to int before comparing them with the packet's dwSeatState. This is noisy and mixes signedness. The comparison and the bitmask test should read cleanly against the constants' own type while keeping the same behaviour.

Right now setSeatState compares pck.dwSeatState with (uint)FPDefine.MD_ST_NONE for equality. For the sit-down check it ANDs dwSeatState with (int)FPDefine.MD_ST_SITDOWN. The two branches cast to different types, which suggests the constants and the packet field do not agree on a type. The int cast in a mask against what is probably a uint field forces a widening to long or a mixed-sign operation. My plan is to have the MD_ST_* constants in FPDefine share dwSeatState's type, probably uint. Then both casts can go, and the comparisons and the mask work directly on the same unsigned type.

The FPDefine definitions need to change, and I still have to check every other place that uses these constants in case one of them relies on them being int. The behaviour in the NONE branch stays the same: it finds the slot by seat through getUserDataIndex, resets userSocialPoint to -1, and calls refreshProfiles. A test should confirm that a NONE state clears the seat. It should also confirm that a state with the SITDOWN bit set still makes the mask result greater than zero, including when that bit is the high bit, where a signed cast could differ.